In the options import handler and the converter-responsiveness check, the code calls members with meaningless names. One is a property named Copyright_Dorbevo_Software_Solutions_g351 that actually holds the last options-file folder. Another is a method named _g222 that reports whether the converter has stopped responding. Readers can't tell what these do. They should carry names that say what they mean.

Today the import handler starts the file picker in Copyright_Dorbevo_Software_Solutions_g351. After a file is chosen, and before the overwrite confirmation, it stores the chosen file's directory back into that same property. The property is AppState's wrapper over the "options_file_folder" setting, so OptionsFileFolder is the honest name. The responsiveness handler calls AppCore._g222(ref notResponding). That method sets the flag when a conversion is running and nothing has been reported for over a minute. CheckNotResponding fits that: it only reports, and the converter is not stopped. These are pure renames. Behaviour stays the same: the setting key, the one-minute threshold, remembering the folder even if the user declines, and the cancelled-picker early out.

A rename across types forces every caller to move at once. The export handler also reads and writes the folder property, so it changes in step. The sample loader's _g4 and _g-prefixed MainWindow members are getting the same treatment alongside. I still need to search the project for any remaining references so the build stays clean. A test only needs to confirm that import and export still share the remembered folder through the same setting key.